The rule actions service repeats the same shape six times. Auto-validate, add comment, rerun, and stop test, sample or visit each check DryRun, call the sandbox when it is set, and otherwise build event args and send them to the live path. The only thing that differs between them is the sandbox call and the event args. This makes the class long and easy to get out of step when a new action is added or the dry-run rule changes. I want the dry-run/live choice written once, with each public action reduced to its two distinguishing parts and its behaviour unchanged.

Today each of AutoValidateAsync, AddCommentAsync, RerunAsync, StopTestAsync, StopSampleAsync and StopVisitAsync is its own async method. Each one does the same thing: if DryRun is set, it awaits the matching SandBoxAppService call and returns. Otherwise it awaits RunAsync with a freshly built event args object. RunAsync sets eventArgs.Tenant from CurrentTenant.Name, using an empty string when that is null, and then loops over the IActionHandler instances it gets from LazyServiceProvider. The six bodies are near copies. The only differences are which sandbox method they call with which arguments, and which TenantEventArgs subtype they fill in.

What varies is a call on ISandBoxAppService and an event args value. So I want one private generic helper that takes a Func<ISandBoxAppService, Task> for the dry run and a TEventArgs constrained to TenantEventArgs for the live path. I'll fold RunAsync into it rather than keep a separate helper for the dry-run check, because RunAsync has no other caller in the lines I'm touching. The helper does the DryRun branch first and then the tenant stamping and handler loop that RunAsync does now. Each public method becomes an expression-bodied call that passes a lambda and the event args. Those methods no longer need to be async, since they just return the helper's task.

I did consider having each public method pass only a lambda and leaving the event args construction inside the live branch. That would avoid allocating event args on dry runs. But taking the args as a value keeps the call sites short and readable, and the allocation is trivial. One consequence I accept: the event args object is now built even when DryRun is true, and then discarded. Object initializers here only set plain properties such as ResultId, SampleId, VisitId and Comment, so this probably has no side effects, but it is worth a glance at those types.

I need to keep the argument order of the sandbox calls exactly as it is. StopAsync takes the comment, then visitId, sampleId and resultId, and each stop variant passes nulls in the other two positions. Dropping async from the public methods does not change when exceptions surface: a synchronous throw inside the helper is still wrapped in the returned task, because the helper itself is async. Callers awaiting the result see no difference.

Tests should pin down both branches for every action. With DryRun on, the right sandbox method is called with the right arguments, including where the nulls go for the three stop variants, and no handler runs. With DryRun off, each handler receives the correct event args subtype with the ids and comment set. Tenant should equal the current tenant name, or the empty string when there is none.